Two vocab planner cases have no test coverage. First: the user deletes the current vocab list, turns the planner off, then turns it back on. They should land on a usable current list, and the page set's stored current-list id should point at it, not at the deleted one. Second: a page with the same word on two buttons should put that word on the vocab list only once. Without tests, a regression in either case would go unnoticed.

The planner hangs off the page set. Turning VocabPlannerEnabled on creates a VocabPlannerService, and the page set keeps a VocabPlannerCurrentListUniqueId. Two risks stand out. The stored id could keep pointing at a list that RemoveVocabList already deleted, so re-enabling yields a null current list or one whose id disagrees with the page set. And ShowCurrentPage could add one entry per button rather than per distinct word. I am only adding tests here. Whether the service already handles both cases still needs a look when they run; if either fails, the fix belongs in the service, not the tests.

For the first test, I get a fresh user's page set from the fixture and enable the planner. I add an "Animals" list with "cat", remove whatever list is current, disable the planner, then enable it again. After re-enabling I cast the new service and assert two things: CurrentVocabList is not null, and its UniqueId equals the page set's stored id. That pins the link between the two, not only that some list exists. For the second test, I place two "cat" buttons at positions 0 and 1 on the home page with SnapCoreFixture.AddButton and a DoMessage. Then I enable the planner, call ShowCurrentPage, and assert the current list's entry texts are exactly one "cat". An exact sequence match catches both duplicates and stray extra entries.